The UI test run crashes in GDI+ when the test domain unloads, because forms opened during a scripted test stay alive and linked to their owners. Separately, the folder-picker step does not make the dialog return the chosen path. Both break the UI tests.

The scripted runner starts a timer with a 300 ms interval. On each tick it checks the active form, skips it if it is null, unchanged or hidden, and otherwise runs the next queued step. Its finally block disposes only the timer. Every dialog or child form the steps open is left undisposed and still tied to its owner, which crashes GDI+ when the test domain unloads. My fix is to keep a list that starts with the initial form, add each new visible form the tick sees, and dispose them all in finally, so cleanup also runs when a step throws. A form that shows up twice is disposed twice, which should be harmless.

The folder step currently reflects into the TreeView's non-public SelectedPath. That changes the tree, not the FolderBrowserDialog, so the dialog probably still returns its old path. Instead I'll read the dialog from the form's "owner" field and set its public SelectedPath before clicking OK. A test should check that the folder the code receives is the chosen one, and that the suite unloads without a crash.